The negotiation-phase FOD test for payload 0x39 no longer compiles. The shared enums it uses for spec version, phase type, message type and time units have had their members renamed, and this file still uses the old names. Sibling tests (the 0x6F and 0x9C FOD variants and a power-transfer test) have the same problem. The file needs to use the current names so the project builds again. The test must behave exactly as before: same phase lookup, SRQ/FOD ordering check, result descriptions and status prompts. Only the names should change.

This test starts a V1.3 test case with a payload ending in 0x39, then stops and restarts charging. It searches the captured phases for a negotiation phase that contains a FOD message carrying 0x39. Inside that phase it finds the SRQ with Power_Class 2 and takes the message immediately after it. If that message is a FOD, it reads the reserved and subsequent-type fields and writes a description that includes the packet's start time formatted in seconds. AddStatusMsgs builds a status element keyed on the FOD message type so the operator gets a prompt while waiting for it. None of this logic is wrong. The file is simply out of step with the enums it references.

The shared model's enum members have been renamed. QISpecVersion._1_3 is now V_1_3 and Phase_Type.NegotiationPhase is now Negotiation_phase. MsgType.FOD is now FOD_Status and MsgType.SRQ is now Specific_Request. Units.Seconds is now SECONDS. The sibling files also show ComplianceSubtestEnum.None becoming NONE, Phase_Type.Power_Transfer_Phase becoming Power_transfer_Phase, and MsgType.EPT becoming End_Power_Transfer. Every old reference in this file is now a compile error, and so are the matching ones in the 0x6F and 0x9C variants and the power-transfer test. Other test files that use these enums probably need the same treatment, and I should search the project for the old names.

I could put the old names back as aliases on the enums, either as extra members with the same values or as obsolete markers. That would let these files compile untouched. But duplicate-valued enum members make ToString and any name-based display or lookup ambiguous, and this code passes enum values into report text and status elements. Keeping a single set of names is cleaner, so I will update the call sites directly. The edit is mechanical: same arguments, same order, new member names.

I need to keep the invariants the comments point out. The 0x39 byte added to the payload, the 0x39 passed to GetExpectedQIPhaseWithExpectedMsg, and the Profile argument must still agree, so I leave the literals alone. The comparison immediateSRQresponse?.msgType == MsgType.FOD_Status keeps its null-conditional, so an SRQ with no following message still evaluates to false and falls into the failure branch. The Power_Class value of 2 in the SRQ lookup stays as it is. The inline comments that still say "SRQ" and "FOD" describe the protocol packets rather than the enum names, so they can stay.

One thing to check rather than assume: each renamed member should keep the same underlying value and meaning. For example, FOD_Status should be the same message type the old FOD named, not a narrower status-only variant. If the underlying values changed, the phase lookup and the immediate-message type check could silently stop matching, and the test would report a fail where it used to pass. The same applies to Units.SECONDS. FormatTime should produce the same text as before so that report descriptions do not change.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, running this test and its 0x6F and 0x9C siblings against a known capture should give the same parent result, the same FOD0 and response sub-results, and the same description strings, including the formatted time. Running against a capture where the message after the SRQ is not a FOD should still mark FOD0 as failed. The status prompt from AddStatusMsgs should still trigger on the FOD packet.